The grid-preparation code is hard to read and carries a small numeric wart. The sine and cosine transforms turn degree-valued cells into radians with a hand-typed, truncated value of pi instead of the full-precision one. In the sampling-site step, the variables that hold the top and bottom edges from numericUpDown2 and numericUpDown3 have names that say nothing about being edges. The maintainer wants full-precision pi and edge variables named for what they hold. Range checks and grid-index results must stay as they are, so the code is easier to maintain without changing outputs.

For cells inside xrange1..xrange2, the sine and cosine branches set the cell to b + a·sin or cos of the cell value, read as degrees. Other cells become 0. The degree-to-radian step multiplies by value / 180f and then by the literal 3.141592653. That literal falls short of pi after the ninth decimal, so a 90° cell gives sine slightly below 1 instead of exactly b + a, as the comment promises. Using Math.PI fixes this at the source. The result is cast to float, so in most cases the stored value is probably identical. I want the constant right anyway, and a hand-written local constant would only repeat what the framework already provides. Cosine of 90° is still not exactly zero with Math.PI, but the error is far smaller than float precision.

In the sampling-site loop, numericUpDown2 holds the top edge and numericUpDown3 the bottom edge, as the comment says. The code stores them in notenough and enough, so the out-of-range test (t.Y > notenough || t.Y < enough) reads like nonsense. I am renaming them top and bottom and leaving every comparison exactly as it is. Inclusive bounds, the error message, re-enabling tabControl1 and the early return all stay as they are. The same goes for the y1 fraction, measured from the top edge down to the site over top-to-bottom, and for the rounding into grid indices. Only the names change.

This is a rename, so the danger is swapping the two by mistake. Every use in the range check and in both getdistance calls has to move together. The related modules are getting the same cleanup, with clearer names for the parsed result columns and warning flags. I am keeping this file's changes behaviour-neutral so that any difference in output would stand out.

A test should check that a cell of 30 gives b + a·0.5 and a cell of 90 gives b + a, within float tolerance. It should check that cells outside xrange1..xrange2 become 0. It should check that a site exactly on an edge is accepted, while one just past top or below bottom triggers "Sampling location out of range." Finally, a site halfway across should land on column round(0.5·(IY−1)), with rows counted from the top edge.